A SeventhOrderPolynomialSpiral can only be built today through Spawn when a new entity is written. We also need to wrap an existing IFC4x3 Add2 seventh-order polynomial spiral record that has already been read, so loaded models expose the same geometry wrapper as newly written ones.

Right now the class has a constructor that stores the eight coefficients exactly as given, keeping null for any omitted term, and its doc comment says only Spawn calls it. Spawn writes a new record first and then wraps it. Nothing turns an existing Ifc4x3Add2.IfcSeventhOrderPolynomialSpiral into this wrapper. The other spiral and surface classes are getting the same kind of entry point, so this one needs it as well. I'll add a public constructor that takes the record and chains to the stored-terms constructor with IfcVersion.Ifc4x3Add2, the record's IfcId, and Position, falling back to IfcId.Null when Position is absent. Each term passes through as null when it has no value. I'm not adding Ifc2x3 or Ifc4 overloads because the spiral only exists in IFC4x3.

The argument order needs care. It runs from SepticTerm down to ConstantTerm, matching how the existing constructor expects them. With eight nullable doubles, a swapped pair would still compile silently. Once this constructor lands, the doc comment's claim that only Spawn calls the other constructor is no longer true, and it probably needs rewording. A test should load a record with some terms omitted and no Position. It should then check each coefficient lands in its matching field, omitted terms stay null, and Position becomes IfcId.Null.